When the loading screen is re-shown while it is already open, input locking can get out of step. A first show that does not block input followed by a BlockAll show never locks input. A BlockAll show followed by a non-blocking show leaves input locked. Input should be locked exactly while the open overlay is fully blocking, with locks and unlocks staying paired.

Right now the show method reads IsShowing() before activating the GameObject and uses that as its only guide. On a BlockAll show it calls UIManager.instance.LockInput() only if the overlay was not already showing, and Close unlocks once. The idea is that an already-open overlay already holds the lock, but that is only true if the earlier show was BlockAll. If the overlay was opened in another mode, a later BlockAll show skips the lock and input stays live behind a blocking screen. If a BlockAll overlay is re-shown in another mode, the lock is never released, even though that branch relies on the background collider to decide whether clicks get through.

The real question is whether input is locked right now. That is true when the overlay is showing and the stored m_InputMode, read before it is overwritten with the new mode, is BlockAll. I'll compute that once. I'll lock on BlockAll only when it is false, and unlock in the non-BlockAll branch when it is true. This is better than adding a separate lock counter, because the state can be derived from fields the class already keeps.

I still need to check that Close unlocks only when m_InputMode is BlockAll; otherwise the pairing breaks. Tests should cover every ordering of BlockAll and non-blocking shows followed by Close, and check that LockInput and UnlockInput calls balance, including a repeated BlockAll show, which must not lock twice.